The measurement grid overlay shows only one yellow dot when the viewer runs under Mono/libgdiplus, though it shows a full grid of dots on Windows. The grid should draw every dot on both platforms so that users, and the new viewer tests, see the whole grid.

The grid drawing code makes a transparent 32bpp ARGB bitmap the size of the image rect and gets a Graphics for it. It sets CompositingMode to SourceCopy, with a comment saying this writes the yellow pixel unblended. It then draws a 1×1 yellow pixel bitmap at each grid point. Under libgdiplus, SourceCopy seems to copy more than the single pixel. Each draw clears what came before, so only the last dot is left. The grid test expects 49 yellow pixels for 8 mm at 100 µm per pixel, and it would see only one.

SourceCopy is not needed. The yellow pixel is opaque, so the default SourceOver blend already puts it on the transparent bitmap unchanged. I'll drop the CompositingMode line and leave a comment explaining why, so nobody puts it back. I could instead write the dots with SetPixel, but that changes more code than the fix needs. The test should count the exact number of yellow pixels in the painted view.